Several unrelated timings and sizes borrow a CW pitch default constant just because its number happens to match: the long-press timer interval, the pause between the two power-on requests, and the report window height. Changing the default CW pitch would quietly change these too. Each should keep its current value without depending on radio-setting defaults.

Right now `pressTimer.Interval`, the `Thread.Sleep` between the two `PS1;` requests, and the report dialog's height in `new Size(600, ...)` all use `DEF_CW_PITCH_VAL`. That constant stands for a CW pitch default, not a delay in milliseconds or a height in pixels. It probably equals 300, but its name says nothing about these uses. Other files do the same with `METER_TIMER` and `DEF_MONI_LEVEL_VAL` for button positions, progress percentages, VOX delay steps and loop counts. The risk is that someone tunes the CW pitch default and breaks UI timing or the power-on handshake.

I'm writing the plain value at each site. Behaviour stays the same only if the constant really is 300, so I need to check its definition first. I'm not adding one new shared name for these sites, because that would tie them together again when each value means something different. The sibling files get the same treatment, with `METER_TIMER` and `DEF_MONI_LEVEL_VAL` likewise swapped for plain numbers. Any test should confirm the press timer interval and the sleep are still 300 ms and the report window is 600 by 300.